Several rough edges in the regio controls need fixing. Pasting or importing tabular text whose rows end with bare LF breaks currently yields one long row whose cells run across lines. The GDI images created while loading from a stream are never released. Working with selected layout objects crashes when the active map has no work layer. Asking to group fewer than two groupable layout elements leaves the layout selection half-open and the prior selection lost. Each of these should behave consistently and leave no leaked resources or dangling selection state.

Four separate problems sit in this control. In the text parsing path, the lines are counted by splitting only on "\r\n", while an earlier ReadLine pass accepts bare LF too, so LF-only text collapses into a single row. I'll split on both "\r\n" and "\n". The order does not matter: Split scans the text from the start, so a CRLF is matched at its "\r" as one break and does not leave a stray "\r". In the two finally blocks that close the stream, a gdiImage is created but never disposed. I'll dispose it there with a null-conditional call, because the image may not exist if an exception fires before it is created.

Where the selected layout objects are handled, the code reads ActiveMap.WorkLayer.Layer.Type without checking WorkLayer, unlike GroupSelectedObjects. I'll add the same null guard so a map without a work layer simply skips the layout branch and doesn't throw.

In grouping, a layout selection is begun and the keys are deselected, and then an early return on toGroup.Count < 2 skips the matching EndLayoutSelection. I'd rather not move the count check ahead of the begin call, because the count only exists after walking the keys. Instead, before returning, I'll reselect every original key through SelectElement(keys[i], true) and call EndLayoutSelection, so the user's selection and the selection bracket both come out intact.

Tests should cover these cases. LF-only, CRLF and mixed text should give the same number of rows and cells. A map with a null WorkLayer shouldn't throw. Grouping one groupable element should leave the selection unchanged and not leave a layout selection open.